When the terminal restarts in the middle of a run (a crash, a kill, a reboot), the driver is always sent back to the login screen. Anything still waiting in the request queue, such as a stop serviced just before the restart, is lost. After a restart, a run that can be resumed should carry on where it stopped, with its job states intact and the queued requests still sent to the server.

Right now CreateMainForm wires up the screens and the timer, then always calls DisplayForm("login"). Nothing keeps the queue or the session across a restart. So a job marked complete offline, whose request never left tQueue, simply disappears when the process dies. The fix has two halves. First, persist the run every time the queue changes: subscribe to tQueue.QueueChanged and call aSession.SaveSession, but only while HasActiveSession is set, so a logged-off terminal saves nothing. The event will probably fire from the sender thread, so I marshal onto fMain with BeginInvoke when InvokeRequired, and I guard against fMain being null. Second, at startup, load the queue first, then try aSession.Restore. If it succeeds and CanResume is true, mark the session active, call SetQueue, and go through LoginSuccess, the normal path, instead of rebuilding the screen state by hand. Otherwise fall back to the login screen.

I keep the startup logic in its own private method so a test can call it directly. The test should log in, service a stop, then simulate a kill: stop the threads and clear the session, the stops table and the queue tables. After resuming, it should check that the jobs screen shows, that the stop's status comes back as "C", and that the server eventually receives that job with Stat "C".